The backup client hard-codes the Control Center HTTPS port 6443 and the remote agent port 26162 in many places, such as server parsing, default server entries, form resets and fallback URLs. The defaults should come from one shared definition so they cannot drift apart.

In this page the server-line parser sets port to a literal 6443 when the port text does not parse. The built-in "JALRIDEX_Local" entry is also created with Port = 6443. The same literal appears in other places, including the servers view model, the upload endpoint policy, the snapshot service's fallback URL and the login error message. The view model also hard-codes 26162 for the mirror agent. The shared contracts assembly already exposes JalriDexEnvironment, which holds the listen-port normalizers. I will have every site read its default from that environment (ApiHttpsListenPort, RemoteAgentTcpPort) rather than add a client-local constant, so client and server share one value. That means adding the Shared.Contracts using wherever it is missing.

Behaviour must not change: the parse fallback, the local entry and the default server should still end up with port 6443. I need to check that ApiHttpsListenPort really equals 6443 and that RemoteAgentTcpPort equals 26162. The "26162" string default inside GetValueOrDefault stays a literal for now. Comments that mention 6443 also need a look. A test should check that an unparseable port falls back to the shared value.